Deleting a menu, or clearing all articles, should not depend on a generated HTML folder existing. Today each caller must separately check whether the folder is missing before it treats the cleanup as done. A missing folder should simply count as already removed.

Today `DelDirectory` returns true only on its successful delete path. Its final `else` branch returns false, which is probably the path for a folder that does not exist. As a result, `MenuDel` must also call `System.IO.Directory.Exists` on `HttpContext.Current.Server.MapPath("../html/" + MenuId + "/")` so that a menu with no generated pages can still be deleted. The article cleanup in the other file repeats the same workaround for "art/". Every caller has to know this and build the mapped path itself, which is fragile.

I will make that `else` branch return true, so "not there" means "removed". Then both callers can test `DelDirectory` alone. The other file's helper changes the same way, and its comment notes that false should now mean only a failed deletion. Any other callers that treat false as "missing" still need a look. Tests should cover three cases: `MenuDel` with no html folder still deletes the menu and goes on to the article query; an existing folder is removed; and an actual deletion failure still returns false wherever the code reports one.